The main shell window starts with no view model behind it. The portal, navigators and first view are therefore never wired up when the navigation manager announces them. The startup licence module is also not loaded, so asking for the about dialog does nothing. The shell should come up with its view model in place and the licence module registered, so the about dialog opens.

Today the bootstrapper creates the Shell and makes it Application.Current.MainWindow without giving it a DataContext. The module list also skips StartupLicenseModule. Anything the navigation manager announces while modules load is therefore lost. That covers the portal, the navigators, and the application-loaded state that picks the first view. The ShellViewModel has to exist before modules load so its subscriptions catch those announcements. I set mainWindow.DataContext = new ShellViewModel() right after constructing the Shell, before it becomes the main window. That is ahead of the step that loads modules, and it needs the MainUIModule.ViewModel using. I keep this out of the Shell's code-behind. Other views such as MainMenuBar create their own view model only because it is internal to their part, and the shell's view model is reachable here. I also need to confirm that ShellViewModel's constructor doesn't rely on services registered later.

For the about dialog, I add StartupLicenseModule with AddAppModule after the configurator modules. Its initialisation subscribes to ModuleInDialogSelectedState for ModuleNames.AboutLicense and opens the options on their information page. A test should check that the shell's DataContext is set before modules load, and that asking for the AboutLicense state opens the options dialog.